When the expression endpoint evaluates against a model's event log, it reads a log that may have just been loaded and has not been pre-processed for what the expression needs. Expressions like Count(FlowOccurrences) per case or Count(Events) per event type then give wrong or empty results. The endpoint should return correct values on a fresh log.

In the branch after the model-data-source one, the method fetches the event log through EventLogManager.GetEventLog, applies the optional filter with FilterEventLog, and builds an EventLogCalculationContext from it. Only after that, outside the branch, does it compute the pre-process types with BaseContext.GetPreProcessTypesForExpression and assign them to calculationContext.DefaultPreProcessTypes. Nothing asks the event log itself to pre-process. A freshly loaded log therefore probably lacks derived structures such as flow occurrences and the event-type-to-events links when the expression runs.

My fix is to compute minimumPreProcessTypes at the top of the method, before the branch, and call eventLog.PreProcess with it after filtering and before creating the context. Filtering first means the log that gets pre-processed is the one the context wraps. I keep the DefaultPreProcessTypes assignment, which now reuses the same variable, so other context types behave as before. I'm not changing the other branch. A test should load a new model and check per-case FlowOccurrences counts and per-event-type Events counts through api/expression, sorting the rows so the check does not depend on row order.